The bank payment callback page for registrations mishandles values it receives from the callback. When an order's stored data is incomplete, the reference, result code and order number are written into the page message as raw text, so any markup characters in them change the page. The verify request body is built by pasting callback values into JSON text, so a quote or backslash in a field such as the card holder info breaks the request. The settle step's result is ignored, so a failed settlement looks like success. Callback values should display and transmit as plain text, and settle failures should be shown.

Today the callback handler takes RefId, ResCode, SaleReferenceId, CardHolderInfo and CardHolderPan from the bank's post and uses them verbatim in two places. In the branch where ViewState is missing NCode, SchoolID, RegCode, Amount or GetID, it concatenates RefId, ResCode and ViewState["PayOrderId"] straight into lblMessage.Text. Later it builds the bpVerifyRequest payload by hand-assembling a JSON string around those same values. After the database work for a successful payment, it calls SettleRequest(terminalCode, user, password) and discards what comes back.

For the label, a Label renders its Text as-is, so anything resembling markup in the callback values is interpreted instead of shown. Wrapping each of the three values with HttpUtility.HtmlEncode keeps the Persian message unchanged and makes the diagnostic values appear literally. I encode only the interpolated pieces, not the whole string, since the fixed text is ours.

For the JSON, the obvious alternative is to rewrite the payload as an object and serialize it, but that risks changing key order, the numeric OrderID, or the null PayRequest in ways the gateway might care about. I'd rather keep the exact hand-built shape and only escape the string contents. A small helper that calls JsonConvert.ToString on the value and strips the surrounding quotes gives properly escaped content that slots into the existing quotes. Passing null through as an empty string avoids a crash if a form field is absent; JsonConvert.ToString on a string always returns a quoted result, so removing the first and last characters is sound. I apply it to RefId, ResCode, SaleReferenceId, CardHolderInfo and CardHolderPan. SaleOrderId also appears, once quoted and once bare as OrderID, so it can't simply take the same string escaping; how it's parsed or validated before this point needs a look. I also need to confirm that Newtonsoft's JsonConvert is already imported in this file, since the verify response is probably parsed with it elsewhere.

For settlement, I'll capture SettleRequest's return. I should check it actually returns a string result code; if so, anything other than "0" is a bank error, and mellatpayment.RetMellatErrorMessage can turn it into text for lblResult. The database record and admin notification happen before settlement and stay as they are; this only surfaces the failure to the user.

Tests should pin down that a CardHolderInfo containing a double quote or backslash yields a payload that parses and round-trips to the original value, that a null field becomes an empty string, that a RefId with angle brackets shows up as literal text in the incomplete-order message, and that a nonzero settle code sets lblResult from RetMellatErrorMessage while "0" leaves it untouched.